Several identifiers across the game scripts are misspelled. The worst is the game-over routine that both characters call when they die or win, which is spelled "Quite" where "Quit" is meant. These typos make the code harder to read and search. The names should be spelled correctly, and game behaviour should stay exactly as it is now.

PlayerController calls GameController._instance.DelayedQuite() in three places: on the two death paths and at the end of the win sequence. EnemyController calls it in the same way, and GameController calls it directly on itself. The method name is a misspelling of "Quit", and GameController has more typos of the same kind: isParse, randonmNumberList1, QuiteGameShow, ExpoldeAdd, and CameraController's CameraWheatherMove. I'm doing a pure rename to the correct spellings. I'm not adding forwarding aliases, because those would keep the wrong names alive. Since the method name changes at the definition, every caller has to change with it or the project won't compile. In this file that means the three calls; the comments beside them stay as they are.

Edge cases: anything that invokes these methods by string, such as Invoke, SendMessage or UI button events set in the inspector, won't be caught by the compiler. Those still need a look, and QuitGameShow and DelayedQuit are the likeliest to be wired that way. A test should confirm that a clean build works and that death, win and the escape-quit flow still reach game over.